Every call into the sound manager currently throws a not-implemented exception. Playing a sound, changing the background music or switching it on or off crashes the TV UI code that calls it, including notices and effects. The game needs these calls to work. With no real audio output available, it should remember what was played and log it, and it should respect the sound and music switches.

PlaySound, SetBackgroundMusic and SetPlayBackgroundMusic each throw NotImplementedException. Any panel, notice or effect that plays a click or changes the music takes the whole flow down with it, and that is probably why the new UI tests fail. There is no audio device behind this class, so I won't try to load clips. Instead I'll keep observable state: a list of played sound names in order, the current music name, the volume, and whether music is playing. Each action also goes to Debug.Log, so it is visible at runtime and tests can assert on the list.

The static switches matter. When openGameSound is off, PlaySound returns early and records nothing. SetBackgroundMusic stores the name and volume even when music is switched off. It then defers to SetPlayBackgroundMusic(openBackgroundMusic), so whether music plays follows the switch. Setting volume needs this.volume because the parameter shadows the field. A test should check three things: sounds are recorded in order when the switch is on and left out when it is off, and changing the music with the music switch off leaves isPlayingBackgroundMusic false.